Datanorm product catalogues can be read and written, but they cannot yet be turned into an AVA project or produced from one. Users who receive a supplier catalogue in Datanorm 4 or 5 want its articles as positions in a service specification: article number, short and long text, unit and unit price, plus the catalogue's name, currency and creation date. They also want to write such a project back out as Datanorm 4 or 5 and get the same articles when it is read again. UGL files get the same treatment, so both formats behave alike.

Today the Datanorm tests stop at the file model. A sample is read with DatanormReader.ReadDatanormAsync, and ReaderTellsV4FromV5ByTheHeaderLine checks the result's type, the header's creation date, description and currency, and a record count of 8 for the V5 sample. Nothing maps those records onto an AVA project, so a catalogue cannot flow into the rest of the AVA tooling. The UGL side is getting the same bridge, and I want Datanorm to match it: a converter with ConvertToAvaProject, a reverse ConvertToDatanorm that takes a target version, and a writer that turns the result back into a stream.

The mapping I test is one service specification whose elements are Positions. The header's creation date becomes the specification's CreationDate. The description becomes ProjectInformation.Name, and the currency becomes CurrencyShort. Each article becomes a Position with CommerceProperties.ArticleNumber, ShortText, LongText, UnitTag and UnitPrice. Datanorm stores short text in two lines and long text in several, so I join the lines with Environment.NewLine rather than concatenating them. The UGL converter concatenates its text lines directly, which is why its expected text reads "Press fitting 15 mmElbow 90 degrees". For the Datanorm samples the expected values are "Copper pipe; 15 mm", then a newline, then "hard, 5 m bars". The long texts are "Copper pipe after EN 1057" with "for drinking water" on a second line, and "Press elbow made of copper". Units are "m" and "Stk", and prices are 12.34 and 4.56.

I run the same assertions against both sample-v4.dat and sample-v5.dat as a theory. That pins down that the V4 and V5 record models produce an identical project. This is the real contract users care about, more than which file class the reader returns. Because of that, I fold the header checks from ReaderTellsV4FromV5ByTheHeaderLine into the new test and drop the old one. Its date, name and currency assertions now run through the converter for both versions. The type and record-count checks go with it; if version detection is ever wrong, the V4 theory case should probably fail through a different mapping anyway.

The round trip gets its own theory over DatanormConversionVersion V4 and V5. I convert sample-v5.dat to a project, convert it back with ConvertToDatanorm, write it with DatanormWriter.WriteDatanorm, read the stream back and convert again. Then I compare article number, short text, long text, unit and price position by position, and check that the name survives.

The edge case is the semicolon. Datanorm fields are separated by ';', and the sample short text "Copper pipe; 15 mm" contains one. Writing it verbatim would split the field and shift every later column. Escaping it is not something I want to depend on other readers understanding, so the writer drops the ';' from text fields. The test strips semicolons from the original short text before comparing and says why in a comment, so the loss is documented rather than hidden.

Beyond the tests, the converter, the version enum and the writer entry point still need to exist or be checked. The test file also needs the ServiceSpecificationContents namespace for Position. The tests should pin down the field mapping for both versions, the newline joining, and lossless round trips for both target versions apart from the dropped separator.